The weapon's volley fire has three problems. IsReadyToFire waits until there is energy for every shot in the volley, yet Fire only deducts the cost of one shot, so a three-shot volley leaves most of the energy in place. With shotRadius set on a tunnel-following shooter, the random offsets pile up across the volley, so later shots land well beyond shotRadius. Firing a projectile prefab that has no projectile component of its own fails when setting the owner. Volleys should cost what they check for, stay within shotRadius, and work with component-less prefabs.

At present IsReadyToFire checks for shotsPerFire * shotEnergyRequired, but after the loop Fire does shotEnergy -= shotEnergyRequired, taking off one shot's cost only. I'll deduct shotsPerFire * shotEnergyRequired so the cost matches the readiness check. Lowering the check to a single shot would also make them agree, but the volley is meant to be paid for in full. In the spread loop for the movement case, offsetFrom += random * 2 * shotRadius accumulates, so with three shots the drift can reach three times shotRadius. Making it a plain assignment keeps each shot within ±shotRadius of the centre. The insideUnitCircle branch for shooters without movement doesn't need changing. The stale comments describing the old behaviour go too.

When setting up the owner, p.owner = owner runs without checking p. A prefab that lacks the projectile component probably leaves p null, and that throws. I'll guard the assignment but still call Physics.IgnoreCollision, since the collider exists either way. Whatever else in spawning touches p probably needs a look too. Tests should pin down that a three-shot volley starting from 3 energy leaves 0, that shots with shotRadius 5 stay within ±5 of the ship's offset, and that Fire returns non-null for a bare sphere-collider prefab.